Much of Form1 and the neighbouring optimisation and info forms still uses placeholder local and parameter names: num through num4, text2, panel2, linkLabel2, enumerator2 and enumerator3, button3, a parameter called b, and an int called n that is really a service start type. Reading the app-tile logic or the file-count helpers means tracing each name back to where it is assigned. I want these names to say what they hold, consistently across the forms, so the code is easier to follow and review. Behaviour must not change at all.

The methods I am touching each work correctly, but their locals carry no meaning. CountAllFiles and CountCompressibleFiles add four counts, num through num4, that come from ProgramDataFolder, from ProgramFilesFolder plus ProgramFilesX86Folder when Is64Bit is set, from LocalAppDataFolder and from WindowsFolder. The metro-app routine keeps the lowercased list of installed apps in text2. When the version string does not contain "10", that list is a single space, so no button name matches. The reset code at the top of the form loops over panel, panel2, linkLabel and linkLabel2 on MainPanel2 and MainPanel3. The need is readability, not a fix.

I will name each local after what it holds. The four counts become programDataCount, programFilesCount, localAppDataCount and windowsCount. text2 becomes installedApps. The loop variables become page3Section, page2Link and page3Link. The inner enumerators in the app routine become tileEnumerator and removeButtonEnumerator, and button3 becomes removeButton, because it is the "_del" button that gets shown again after a restore. In the two shortcut resolvers the ref parameter b becomes shortcut in ResolveShortcutTarget and target in ResolveShortcutDestination. In SetServicesStartAsync, n becomes startType, and its summary comment must now say startType, or the doc points at a parameter that no longer exists.

The code suggests a bigger cleanup. CountAllFiles and CountCompressibleFiles have identical bodies, and the same four-folder sum appears inside the Task.Run lambdas in another form. Merging them would be tidy, but it changes call structure, and this pass is meant to be rename-only so review stays trivial. I will give the duplicates the same names instead, so a later merge is obvious. Likewise I will leave button2 and app alone in the tile loop. Some names may have uses beyond what I am reading, so I keep the scope to names I can fully trace.

The same conventions go into the sibling forms so the vocabulary matches. Free-space snapshots become freeBefore, freeAfter and freed. The dism output list becomes lines. The "user said no to removing a driver" flag, currently exists, becomes declined, and the comment that mentions it must change too. The motherboard searcher becomes boardSearcher, its loop variable boardObject, the cast result board and the display string boardName. The row-spacing value becomes rowPitch.

Edge cases are mostly about capture and shadowing. installedApps is read in the remove-button check and in a later block of the same method, so every reference has to move together. The new name must not collide with anything already in scope, and I will check that the compiler is happy. The ref parameters are positional, so callers do not change. The renamed locals in the lambdas must not shadow fields such as progressBar1. Every comment that names a variable, such as "sets exists", needs updating in the same pass.

No test can see the difference, because nothing observable changes. The check is that the build succeeds and that behaviour stays the same in the spots that matter. The file-count totals must still include the x86 folder only when Is64Bit is set. Remove buttons must still be hidden for apps missing from the installed list, including the single-space case. The kept-drivers message must still appear after the user declines a removal. The tip text must still strip the minus sign from the free-space difference.